On the lap/track select screen, swiping onto a track the player has already bought can still show the buy button instead of go, if the previous track was locked. A bought track should always offer go. Car select has the same flaw and needs the same fix.

When the swipe handling in CONTROLLAPS steps onto track 2 from track 3, or onto track 3 from track 2, it checks PlayerPrefs "level2" or "level3". It only calls buy.SetActive(true) and go.SetActive(false) when the value is 0. There is no branch for the bought case, so the buttons keep whatever state the last track left. Coming from a locked track, that means buy stays visible on a bought one. I'll add the matching else branch at both places so a bought track shows go and hides buy. The steps that land on track 1 already set go explicitly. LevelCar's switch to car2 and car3 has the same gap, so it gets the same else.

Separately, before loading CarSelect, I set LevelCar.back to 2. Car select probably uses that to know where its back button should lead, so it should return to lap select. That still needs a look in LevelCar. A test should buy one of tracks 2 and 3 and leave the other locked. Swiping onto the locked one should show buy, and swiping on to the bought one should show go.